After a search loads results into the grid, some columns are too narrow and cut off their text, such as a full object path. Every column should be wide enough to show each loaded value in full, so results can be read without resizing columns by hand.

The form loads the search results and sizes the grid columns to fit them. It then resets userFilterComboBox.SelectedIndex to 0 so the filter shows "All". That assignment fires UserFilterComboBox_SelectedIndexChanged, which probably reloads the grid from disk. The reload rebuilds the rows and undoes the column sizing that was just done, so values like the path in the object name column end up truncated. The handler should still run when the user picks a filter, so I'd rather not add a flag inside it. My plan is to unsubscribe the handler just around the programmatic reset and then subscribe it again. I'll leave a comment explaining why.

In the existing test that checks the loaded row, I'll loop over Grid.Columns. For each column I'll assert that its Width is at least the TextRenderer.MeasureText width of that row's cell text in Grid.Font, and put the column name in the failure message.